When the patient-validation service call fails (network error, bad status), the app doesn't return cleanly. It reads the response body as if the call had succeeded and may crash or misbehave. A failed call should be treated like an invalid patient, so the method returns null and the flow keeps going.

Right now the method calls apiService.GetWithParameters for the patient validation endpoint, casts response.Result to APIResultPatient, and checks whether any entry in Results has a Codigo other than "100". It never looks at response.IsSuccess. When the request fails, Result is probably null or not an APIResultPatient. The `as` cast then gives null, and result.Results throws a null reference. I'll check IsSuccess first and short-circuit to the existing return null, so a failed call takes the same path as a rejected patient. The || ordering guarantees result is never touched on failure.

The same unguarded pattern sits in the account view model's patient lookup and in the vulnerable-patient check, so those get matching guards. A test should mock a failed APIResponse with a null Result and assert the method returns null without throwing. It should also confirm that a successful response with all codes "100" still goes past this check.